The alarm search page has no way to export its results. Users want to save the alarm list of the last search, together with its search condition and face images, as an HTML file. Because this can be slow, it should run under a progress dialog that the user can cancel.

The search page already runs its work through SearchDialogManager. It implements ISearchProcess, where ExecProcess runs on a worker thread, ResultDisp shows the result and CompleteProcess runs after the dialog closes. It also implements ISearchCancel. The HTML export needs the same shape, but driven by an OutputDialogManager. So I am adding two parallel interfaces in this file's namespace. IOutputProcess has ExecProcess, ResultDisp and CompleteProcess. IOutputCancel has ExecCancel and CompleteCancel. I could reuse the search interfaces, but the output control is not a search, and separate names keep the two dialog managers' contracts apart.

The contract needs stating in the doc comments. A null from ExecProcess counts as an error. An ErrResult ends the output without calling ResultDisp. ExecCancel returns true only when the output stopped cleanly. The completion calls come after the dialog has closed. UCHTMLCreate implements both interfaces and hands itself to the manager through SetProcess and SetCancel. OutputDialogManager probably still needs a look to confirm it honours these rules.